Three problems in the hunt. A body shot that only wounds an animal lowers the count of remaining targets, so the level can end while hurt animals still roam. The head-and-body kill writes its points straight into the saved high score, not into the score of the current run. And an animal frozen in place is not marked as stopped. The remaining count should drop once per animal, and kill points should go to the run's score.

In the hit-popup code, `GamePlayScript.targetLength--` runs on every hit, fatal or not. Its own comment admits a non-fatal hit lowers the count too. A wounded animal that later dies or escapes is probably counted again, so the count runs out early. I'll guard the decrement with `health <= 0`, so only the fatal hit counts it and a hurt animal counts when it dies or escapes. A body-shot test should pin `targetLength` at 1 after a 40-health hit, and a level test killing two animals should reach the score panel only after both die. I'm not tying the count to `targetNumber`. That is bumped for kills, and escapes still have to lower the remaining count.

The `headShot && bodyShot` branch adds 50 to the saved "HighScore" key. Every other score path should feed the run's total, so I'll add to `DataSaving.currentScore` and leave GrandScore as it is. Whatever turns the run score into the high score still needs a look. Where the animal is frozen (animation speed set to 0, position pinned to `stopPosition`), I'll also set `stopped`, so code that reads that flag sees the animal as stopped.